Link and key lookups in the data-binding type code throw null-reference exceptions in several ordinary cases. These include a link whose editor object is missing or has no graphics layer, a group setting whose link group key names a setting that does not exist, and a screen object with no graphic layer during a search by object key. These failures should return an empty result or fall back to real-time data instead of crashing. Group-key matches should also return the selected column of the entry rather than the whole entry. Resolving a simple-mode key should not disturb the caller's key information.

Several paths in this file assume that a lookup found something. In the link handling, edData comes from LinkInfo[0] as EditorCommStruct, but Target_GetGraphicsLayerItem(edData) runs before the existing edData null check. The resulting BDData is then dereferenced with BDData.ParentScreenData without any check. The args[1] path further down has the same pattern. The key search over ScreenData.AllObjects reads edObject.ObjectKey directly, even though an object can lack a graphic layer. Both GetKeySetting-style fallbacks replace setting with GetKeySetting(setting.LinkGroupKey) when LinkKeys is empty, and then loop over setting.LinkKeys on what may now be null.

My fix is to make each of these points tolerate absence in the way the surrounding code already expects. BDData is only computed when edData is non-null, and null otherwise. The ParentScreenData checks also test BDData, so SearchType keeps its RealTime default when there is no layer. After the group-key fallback, a null setting returns ReVal, the empty result the method already starts with, rather than walking into the loop. The AllObjects search skips entries whose graphic layer is null, as the comment says the mapping search already does. I prefer these local guards to adding null handling inside Target_GetGraphicsLayerItem or GetKeySetting. Those helpers have other callers I would still need to check, and returning null from them is already their established signal.

The simple-mode branch needs more care. Currently KeyInfo = GetOrginBD_Keyinfo(KeyInfo) runs even when KeyInfo is null, and it passes the caller's object straight in. GetOrginBD_Keyinfo probably rewrites fields on its argument while it resolves a group column to its own column's key. If so, the BD_Keyinfo held by the link is changed as a side effect, and the next evaluation sees the already-resolved key instead of the group column. I still need to confirm that in GetOrginBD_Keyinfo itself. I therefore guard on KeyInfo being non-null, build a fresh BD_Keyinfo that copies Key, Version, KeyType and GroupSubName, and pass that copy in. If BD_Keyinfo has other fields that GetOrginBD_Keyinfo reads, the copy would drop them, so I have to check the class before settling on these four.

In the two value searches, a Group key matches when acd.setting.LinkGroupKey equals Keyinfo.Key and the versions agree. Right now FindedValue is set to the whole acd entry, which gives the caller the group rather than the column named by the key info. The comment even says the whole entry is returned. I route both matches through FindKeyData(acd, Keyinfo) so the column selection described by Keyinfo is applied. I also update that comment to say the selected column is returned. This is a behaviour change for callers that might have expected the group entry, so I want to look at how FindedValue is consumed after isFind2 is set. In particular, if FindKeyData can return null, isFind2 is still true in that case, and the callers need to cope with a null result.

Edge cases to keep in mind: a LinkInfo whose first element is not an EditorCommStruct gives a null edData through the as cast, and should now fall through quietly. A group setting may point at a LinkGroupKey that itself has no link keys. I only follow the fallback one level, as before. A missing graphic layer on the object being edited should still leave SearchType at RealTime.

Tests should cover several cases. A link with a null first element, and an editor object without a graphics layer, should both complete without throwing and use RealTime. A group setting with an unknown LinkGroupKey should produce the empty result from both lookup methods. A screen containing a layer-less object before the target should still find the target by key. A simple-mode group key should resolve correctly while the caller's original BD_Keyinfo keeps its original Key, Version, KeyType and GroupSubName after the call. A Group-type key lookup should return the column value for its GroupSubName rather than the whole group entry.